Owner-drawn combo boxes throughout the app allocate a fresh off-screen bitmap and its Graphics on every item draw and never release them. Scrolling or opening lists therefore leaks GDI handles, which can exhaust GDI resources and crash or freeze the UI over a long session. Each draw should release what it allocates.

In the corner-style combo's DrawItem handler I create a bitmap `bmp` and a Graphics `g` on it. I draw the localized item text into it and blit it onto `e.Graphics` at the item bounds. Neither object is ever disposed, and the early return for an invalid sender or out-of-range `e.Index` leaks them too. These wrap unmanaged GDI objects, and the finalizer runs too late when items are redrawn constantly. The same pattern recurs in the color-style combos, the template lists, the font dialog, the media-type and border-style pickers, so I fix them all together. In one color-style handler a second graphics object, `xGraphics`, is also created and needs releasing.

I dispose `g` first, then `bmp`, after `DrawImage` and also before the guard's early return. A `using` block or try/finally would cover exceptions too. I keep to explicit calls that fit the existing control flow, though `using` is probably nicer later. Disposal must not happen before `DrawImage`, which still reads the bitmap. A test should confirm items still render and that the process's GDI object count stays flat while scrolling a list.